The transport-service pick forms for shipments and shipment legs no longer match the updated Aldedor service contract. The evaluation responses now return their offers under a differently named list, and the schedule requests expect a different offer type. Both forms need to follow the contract again so users can pick an offer and generate a schedule.

Right now the shipment form calls TsEvaluateByShipment and feeds res.Res.Items into Pick, showing OpportunityName. On accept, it casts PickedItem to PriceAndOpportunityListItem for TsGenerateShipmentScheduleReq.SelectedOpportunity. With the regenerated client, the offers probably sit in PriceAndOpportunityList, and SelectedOpportunity probably expects TSPriceAndOpportunity. Reading the old list name or casting to the old type would then not compile, or the cast would fail.

The fix is small and mechanical. I pass res.Res.PriceAndOpportunityList to Pick and cast PickedItem to TSPriceAndOpportunity. The caption text and the ServiceException handling stay as they are. The route-leg form needs the same two edits, and the new shipment-request select form already uses this shape. I'll check that nothing else still uses Items or PriceAndOpportunityListItem. A test should evaluate a shipment, pick an offer, accept, and confirm the schedule request carries that same offer.